Several explanatory comments in SingleMgr hedge instead of stating what the code does. They say things like "the shown code only resets the flag", "likely in ChopEmpty", "Skill is expected to handle it" and "expected to count up elsewhere". Someone reading the class has to chase each of these down again. The comments about isPlayOneHot, isresults, the thrown food on a hit, isEmpty and resetOneTimer should state plainly where each value is set, cleared or advanced, so the cooking, result, throw and chopstick-reset logic can be followed from the comments. Behaviour must not change.

The comments in question read as if their author could see only part of the class. The one above the isPlayOneHot check says the flag is only reset there. The one on isresults says the code never sets it again. The one after the miss roll leaves the hit case to Skill with "expected to". The isEmpty comment guesses at ChopEmpty with "likely". The resetOneTimer comment assumes the timer counts up somewhere else. These are facts about one class, so each can be settled by searching it rather than by guessing.

Before I write each definite statement I still need to check it against the rest of the code. I have to confirm that nothing outside that block reads isPlayOneHot, and that InitAI sets isresults back to true so each match grants gold, points and the streak once. I also need to confirm that Skill destroys throwFoodOne and clears isThrowFood_One when the throw hits. Finally I need to confirm that ChopEmpty is what sets isEmpty, and that FixedUpdate increments resetOneTimer while resetOne is ResetOne.reset. If any of these turns out to be wrong, that comment should say what the code really does and not what I expected. In particular, if the hit path does not clean up the thrown food, the comment must not describe cleanup that never happens.

I am changing comments only. The conditions stay exactly as they are, including the 2.5f window, the missSp threshold and the resetOneTimer check against 1. Because of that, no test needs to change and no other file is affected. The check that matters is a build and a quick play of one match, to confirm behaviour is identical. The review that matters is that each rewritten sentence names the right method and the right flag.